Wisadel's tuning numbers are scattered as literals across the survivor setup, the mark-detonation component, the Revenant railgun and the primary shot state. Several must agree with each other: an explosion's blast radius has to match the scale of its hit effect, and detonation radii have to match their effects. Today changing a radius or damage figure means finding every copy by hand, and it is easy to desync them. The mark colour is also hard-coded in two skill descriptions. I want one place to tune these values, with gameplay and text unchanged at the current numbers.

Right now `InitializeEffects` passes literal scales to `SetupEffect`: 6 and 15 for the normal and dawn detonation effects, 2.5 for the primary hit, 20 for the special hit and 5.5 for the bomb explosion. The projectile setup then repeats 2.5 and 20 as `pie.blastRadius` and 5.5 in `SetExplosionRadius`. The comments there say outright that each radius is meant to match its effect's scale. The detonation component repeats 6 and 15 again as blast radii. It also holds the 15 percent roll in `ShouldDetonate` and the 3x damage multiplier. The railgun uses 4x damageStat, the primary shot uses 2x, and the mark lasts 20 seconds. Each pair is two copies of one number, so any tuning pass risks breaking the link between the visual and the hitbox.

I'll move these into `WisadelStaticValues`, next to the coefficients the token code already reads from there. That gives `detonateRadius`, `detonateDawnRadius`, `primaryExplosionRadius`, `specialExplosionRadius`, `bombExplosionRadius`, `detonateChance`, `detonateDamageMultiplier`, `revRailgunCoefficient` and `markDuration`, all seeded with today's numbers. Both the effect setup and the projectile or blast code read the same field, so radius and visual can't drift apart. I'm not putting a const on each class, because values that must stay in step would still live in different files. I also won't derive the blast radius from the effect prefab at runtime. The scale goes in through `SetupEffect`, and reading it back adds coupling for no gain.

For the primary shot state, I'll use its `damageCoefficient` instead of the literal 2. I still need to check that this field exists there and holds 2, so the damage doesn't change. For the descriptions, the bomb and Revenant's Touch text will interpolate `WisadelTokens.markHex` instead of the literal `#9e2010`. Then the summary comment warning that the hex doesn't reach them is no longer true and should go. `markHex` is private static, but both uses are inside `WisadelTokens`, so access is fine.

Edge cases: `InitializeEffects` runs early, so the new fields have to be constants or static initialisers with no dependency on later setup. Otherwise the effect scale could read zero. I should confirm the types fit their call sites: `Util.CheckRoll` takes a percent, `AddTimedBuff` takes a duration, and the blast radius is a float. I'll keep each field typed to match. The inline comments that quote 2.5, 20 and 5.5 will go stale if someone tunes the values. I'll leave them for now and flag that they describe the current defaults.

A check should confirm behaviour is unchanged. Each of the three projectiles' blast radius should equal the scale passed for its impact effect. Detonation should use 6 and 15 with the matching effects, at a 15 percent chance and triple damage. The railgun should do 4x damage, the primary shot 2x, and the mark should last 20 seconds. The two skill descriptions should still render the same colour string as before.